The batch controls summary PDF can't be produced right now. Building the report model for a run fails straight away with a "Batch controls" not-implemented error, so no configuration and last-run summary can be exported. The report should show the control's configuration, the last run, and the name of the segment it evaluated. It should also show counts taken from the run's people: positives, negatives, not evaluated, possibles and system matches. It needs the file naming details and period information for the run's start too. Operators need this report to review each batch run.

The BatchReportModel constructor currently just throws NotImplementedException("Batch controls"), so nothing that builds a report for a run can get past it. The class comment says the counts are computed elsewhere, but nothing fills them in. The constructor already receives everything it needs: the BatchControlConfig, the BatchControlRecord with its PersonsControl, and the SegmentDto fields. So I'll compute the values here and update the comment to say the counts come from the run's people.

I'll map the config and record to their DTOs with MapTo. That depends on the BatchControlConfig and BatchControlRecord maps being registered in LdiMapProfile, including their value resolvers, so those have to land alongside this. The segment display name is the Criteria of the field whose Id matches config.SegmentId. It stays null when there is no match rather than throwing. For the counts, EvaluationResult may be null, so I use null-conditional access. Positives are Match or Yes, negatives are NoMatch or No. Not evaluated means the person has an alert but no EvaluationResultId. Possibles are everyone with an alert. System positives have SystemResult Matched. The file metadata follows the run: Start is record.CreationTime, and the semester is 1 for months up to 6 and 2 otherwise. The month name uses the Spanish culture. FileId is the record id left-padded to five zeros, and the format is pdf.

A test should build a record whose people mix null and non-null results and assert each count. That includes a person with an alert but no result, who should count as both not evaluated and possible. It should also check that June falls in semester 1 and July in semester 2, that the padded FileId is correct, and that the segment name is null when no field matches.